The SWMM5 support code for land-use buildup and washoff refers to enum members in several inconsistent naming styles. Some names carry redundant prefixes (WashoffFunct…, BuildupFunct…, UnitIndexNone), and others are all-caps or abbreviated. The enums are being moved to one consistent set of member names across the solution, and this helper must follow so that it builds against them. Creating washoff and buildup objects from collection data, reading unit-converted field values, and picking the time-series buildup column must behave exactly as before.

This file holds extension helpers over ICollectionFieldListManager. GetValue takes an optional UnitIndex and returns the raw field value when the unit is the "none" sentinel. Otherwise it reads through a unitized field. The washoff factory switches on WashoffFunctEnum and builds a WashoffEMC, WashoffExponential or WashoffRatingCurve. The buildup factory switches on BuildupFunctEnum and builds the exponential, power, saturation, time-series or no-buildup object. The time-series reader compares the buildup's Normalizer against the area value of BldupNormalizerEnum to choose between the per-area and per-length mass columns. Every one of these references uses the older member names: UnitIndexNone, WashoffFunctEMC, BuildupFunctExponentialBldupCalc, BldupNormalizerArea, and so on.

The enums now use a single naming scheme. The "none" unit becomes UnitIndex.None. Washoff members become EmcFunctType, ExponentialFunctType and RatingCurveFunctType. Buildup members become ExponentialBuildupFunctType, PowerBuildupFunctType, SaturationBuildupFunctType, TimeSeriesBuildup and NoBuildupFunctType. The area normalizer becomes AreaNormalizerType. Other consumers already move to the same names: the land-use input adapter, the washoff classes' FunctionType properties and the new BuildUp base class that compares against AreaNormalizerType. Once the old members are gone, this file stops compiling. So the work here is purely a rename of references, with no change to logic.

I keep the old names out entirely instead of adding aliases or [Obsolete] duplicate members. Duplicate members with the same underlying value would make switch statements ambiguous, because the compiler rejects two case labels with the same constant. They would also let the inconsistent names creep back in. Switching on the integer values or on strings would lose type checking. Direct renames keep the switches exhaustive in the same way they are now, and any missed reference fails loudly at compile time.

The most important thing to get right is that each case label maps to the same target as before. EMC goes to WashoffEMC. The old "ExpWashoffCalc" goes to WashoffExponential, and the rating curve to WashoffRatingCurve. The power case still reads PowerBuildupFunctType_PowerConst, and saturation still reads the half-saturation constant. A crossed pair here would still compile and silently produce wrong runoff quality. The default branches that throw for unlisted types stay as they are. The GetValue default parameter must also keep meaning "no conversion": if UnitIndex.None is not the same value as the old sentinel, callers that pass nothing could start converting unexpectedly. I should check the enum definition to confirm this. The normalizer ternary has to keep the area value selecting the per-area column, with everything else selecting per-length.

Beyond this file, every remaining use of the old member names needs updating. That includes other calculation code, the input builder and any serialized or persisted numeric values. Persisted values are only affected if underlying enum values shift, so I probably need to confirm that the renames did not reorder members. Any string parsing of enum names, such as Enum.Parse on stored text, would also break silently and still needs a look.

Tests should cover several things. Each washoff and buildup function type should produce the expected concrete class with the right fields read. An unknown type should still throw. GetValue with the default unit should return the field's raw value, without touching the working unit. A time-series buildup with the area normalizer should read BuildupTimeSeries_BuildUpMassPerAreaPerTime, and one with the other normalizer should read the per-length column.